The Room006 party test checks the contest dialog, but nothing covers item tooltips in the item picker panel. When an item carries a tooltip, its subheader should show the tooltip's button text, and pressing that button should open a text tooltip with the description. I want the test to exercise this end to end, so a regression in tooltip display gets caught.

Right now the test waits until "Join the contest" is gone, takes a screen, quits, and asserts that the text is absent from the last screen. I want to keep that check but add a step before the final screen. After waiting for the dialog to go, I'll push a client_ui_panel action through zone.SendActorActions to the party actor in area_1_0. It opens an item_picker with a single item, silk, which references a "limited" tooltip def holding button, title and description text.

Then the player waits for "Limited edition", clicks RTItemSubheader/BtnTooltip, and waits for "Only during the party.". I await SeenAsync on the until line so the click is known to have landed before I end the run. Otherwise the final screen could be captured too early. The assertion should pin down the tooltip body's exact UI path under Panel_TextTooltip(Clone)/TxtBody, not just that the text shows somewhere. The existing "Join the contest" absence check stays on the same last screen.